Several test classes load their tables the same way: DataAdapterInit with the commands built, then DataAdapterFill. SyncDBAccessTests has its own private LoadFolders that does only DesktopFolders. SyncObjSecurityTests has a private Load that takes any tables. SPISyncBusyTests repeats the same loop in its setup. The three copies can drift, and each new test class is tempted to add a fourth. I want one shared way for tests to load tables into any SyncDBAccess instance, used everywhere, so that every test loads data the way the real callers do.

Today SyncDBAccessTests has a private LoadFolders(Access). It calls DataAdapterInit(Access.Tables.DesktopFolders, True) and then DataAdapterFill on the same table. It is used in three places. Two of them use the fixture's Access. The third uses a Fresh SyncDBAccess built inside a Using block, and that call checks that inserts, updates and deletes really reached the database. SyncObjSecurityTests has an almost identical private Load, but it is wired to Common.cSyncDBAccess and takes a ParamArray of tables. SPISyncBusyTests writes the same loop inline over DesktopFolders, RelationRoots and Schedules. That is three copies of the same two-call pattern, two of them tied to a particular access object.

The natural home for one helper is the TestDatabase module, which these tests already use for Execute, Count and Scalar. I'll add a Load there that takes the SyncDBAccess explicitly plus a ParamArray of DataTables. Taking the access object as a parameter matters for this file, because the Fresh instance has to be loaded the same way as the fixture's instance. Taking a ParamArray keeps the security tests' multi-table calls on one line. The alternative is to keep LoadFolders and make the other files copy it. That only moves the duplication around, and it could not serve the security and busy tests without also taking more tables than DesktopFolders.

Edge cases are few. The order of tables is kept, since the loop runs in the order given, so the security tests still load DesktopFolders before Security. Passing True to DataAdapterInit has to stay, because the update and concurrency tests depend on the generated insert, update and delete commands. Without them, DataAdapterUpdate would not write or throw DBConcurrencyException the way the tests expect. These tests call DataAdapterInit again on tables that are already set up, for example reloading Security. That leans on the adapter code that disposes the adapter being replaced, which is probably worth a tidy-up in MELRADEXAdoNet while I'm there.

The existing tests are the check. SavesInsertsUpdatesAndDeletes should still see rows 1 and 3, "uno", and NextSecurityId 4 through the Fresh instance. The concurrency test should still throw. The security and busy tests should behave as before. No new assertions are needed, because the behaviour should not change.